In the batch order screen, typing a dose (일투) and a day count (총투) into a prescription row does not seem to refresh the row's amount before it is saved. A test is needed that types these as a user would and confirms that the saved amount follows. The typing helper should work for any spread, not only the code list's.

The code list tests have a private TypeIn helper that takes the frmCodeList. It finds the DataGridView inside sprList, sets the current cell by the column tag on Sheets(0), begins an edit, sets the editing control's text and ends the edit. The batch order test needs the same user-like typing, but into the prescriptions spread sprCb. That typing is what fires EditModeOff, which the prescriptions form will now handle by calling LeaveRowX to complete the row. So I am moving the helper into the shared Screens module. It will take any FpSpread, and it will resolve the tag on ActiveSheet instead of a fixed Sheets(0), which is probably sheet 0 in both screens. Setting cell values directly would skip the edit events, so that approach would not exercise the fix.

The code list tests change to call Screens.TypeIn with f.sprList. The new batch order test picks BOY201, types 2 into 일투 and 3 into 총투, moves chart BO9201 and saves. It then pins 2|3|600 as the saved dose, days and amount, while AnswerMessages handles any dialogs.